Several device test classes each carry their own private helper that downloads Sample Conference 2026 and opens a tile. The copies have drifted: one clicks the event by name, another inserts waits. Downloading the sample conference should be one shared step on the device session, so every test starts from the same state.

In EventHomeTests the static Download(DeviceSession) helper does "row 1", then "button Herunterladen", then returns the screen from "click Weiter". Two tests use it. One asserts the 15-row tile grid on the returned screen. The other only needs the download done. Other test classes have near-identical copies. EventContentTests' OpenEvent clicks "Sample Conference 2026" instead of row 1. PeopleAndPartnersTests' Open adds "wait" steps. I want a single method on DeviceSession that other classes can call too. I'll name it DownloadSampleConference, with the same three steps, returning the event home screen. Beside it goes a static WithSampleConference(tile) for the tests that start behind a tile.

For this file I only delete the private helper and call device.DownloadSampleConference() in both places. The returned string keeps the "#gridEventMenuTile 15 rows" assertion meaningful. The tile loop and the update test stay unchanged. The edge case to watch is the dropped "wait" calls from the people tests: whether Do already settles the screen still needs a look. The existing assertions on the event home and tile screens pin down that the shared path lands where each old helper did.